On Mono, the report window loses its emphasis when the user opens it, closes it with the close box, and opens it again. On the second showing the "*** Расчет ***" headings are no longer bold and blue, and the second showing can fail outright. The report is reached from the main form's "Отчет" button and from the soil calculation form. Reopening the report must give the same formatted text every time, and the main forms must stay visible. The tests should also stop hiding the problem with workarounds: they should open the report the way users do and save the project the way users do.

At present the report helper in ReportTests reads Form3.R1.Handle before clicking Command1. The helper's own comment says why: Mono drops a RichTextBox's character formatting when its window handle is first made. On Windows the selection setters create the handle earlier, so the problem never shows there. The test does this step, but the application does not. When a user closes Form3, the next showing recreates R1's handle after Form1, or grunt in its two report paths, has already cleared R1 and set its text. So the formatting is lost, and on Mono the second showing can also fail. The tests passed only because they made the handle themselves.

The fix belongs in the code that fills the report. Just before each R1.Clear() and Text assignment, I read Form3.R1.Handle, next to the existing comment about Mono keeping old formatting. That covers Form1 and both grunt sites. Once the product does this, the handle read in the test helper is redundant and would only mask a regression, so I remove it and change the helper's summary. Fixing it in Form3's own load or shown events would probably come too late, because the text is set before the form is shown.

For tests, ReportTests should open the report, close it as a user would, open it again, and check that Style on "*** Расчет ***" is still "Bold/Blue" and that Form1 stays visible. GruntTests should do the same through Command3 and check that both G and F1 stay visible. To share the check, Style becomes Friend.

The save test currently forges Form1's title and then restores it afterwards. Instead it should queue the path in UI.Answers and click sohrk, so that "Save as" sets the title itself. Then it asserts that Form3's title is "Отчеты ( … .rtf )" and that the file is written next to the .rps. This probably relies on the save dialog reading queued answers, which still needs a check. It also means the restoring step is no longer needed.